Every call to the report helpers (Agregar, Medir, NoDisp) has to spell out trailing arguments that are usually empty: no detail, no decimals, no threshold key or unit. The call sites are noisy and easy to get wrong, and the new tests get verbose for the same reason. Calls that have nothing to add should be able to leave those arguments out.

Right now Agregar needs a detalle even when there is nothing to say. Medir needs both decimales and detalle. NoDisp needs a clave and a unidad even when the metric has no threshold. Callers end up passing "", 0 or null as filler. The existing behaviour already handles these values: Agregar turns null text into an empty string, and NoDisp treats a null key as "no threshold, empty range" instead of logging an undefined key. That means defaults can simply feed the values callers already pass by hand. I'm adding optional parameters rather than overloads. Overloads would multiply signatures on three methods for the same outcome.

I'll default detalle to "" and decimales to 0. I'll default NoDisp's clave and unidad to null, not "". That way an omitted key takes the existing null-key path and isn't treated as a lookup of an empty key. The positional order stays the same, so existing calls keep compiling. Shortening those calls is optional cleanup that I still need to check. A test should confirm that NoDisp without a key produces an empty range, and that Medir with defaults formats the value with zero decimals.